After switching games, the Devices plugin piles up duplicate event subscriptions. Each game change re-runs plugin initialisation, so per-frame updates, the serial port scan check and the exit handler fire once per previous game. Devices get processed several times per frame. Iterating the device list during a frame update can also fail if the list changes mid-loop. Each handler should run exactly once, and frame processing should be robust.

Init runs again whenever the plugin is rebuilt on game change. Every call adds SerialPortCanBeScanned to ComportScanner.Instance.CanBeScanned and adds PluginManager_DataUpdated and PluginManager_ApplicationExit to the pluginManager events. Nothing ever unsubscribes them, so the handlers stack up, and DataFrameDone is called on each device as many times as Init has run. The simplest fix is to detach each handler right before attaching it. Removing a delegate that isn't subscribed is a no-op, so the first call is fine. This keeps the existing structure, where settings are built once and device Init runs each time. I prefer it to a guard flag, because a flag would still leave pluginManager subscriptions wrong if a different manager instance is passed in. I should probably check whether that can happen.

Separately, PluginManager_DataUpdated loops over DevicesPluginSettings.Devices directly. If the collection changes during the loop, for example while a re-Init runs, the enumeration throws. Looping over a ToList() snapshot avoids that. A test should call Init twice and assert that one DataUpdated raise calls DataFrameDone once per device. It should also check that changing Devices during a frame does not throw.